The invoice cover page does not reliably print the invoice being worked on. It reads whichever default invoice form happens to exist, its fill-in code may never run, and it always shows a fixed built-in picture. It should print the active invoice's and the company's details.

Right now the report's setup code configures the Detail section and then each control in turn. It also gives Picture1 a fixed image loaded as a stream from the report's resources. The fill-in code is being tied to ReportStart and Detail.Format and moved to ReportContext.ActiveDocument.InvoiceDetail. It now writes to cover fields under new names such as BusinessNameCoverBox, CNameCoverBox, PostCode1Label, NetTotalBox and InvoiceIdCover1Box. Those fields have to be ready before either handler fires. So right after Detail gets its name, and before Shape1 and the other controls are configured, I call InitializeCoverFields from the setup code. I do this instead of hand-editing every control block in this long resource-driven setup. What that routine builds or adds to the section still needs a look.

I drop the embedded image from Picture1 so the cover no longer carries a baked-in picture. The logo should probably come from the configured LogoFile. I still need to confirm that something actually loads it, or the picture prints empty. The UseEnglish flag added to the record structure also needs checking, since PopulateCoverPage branches on it for phone and address text. A test should render the cover with an active document and check the customer name and invoice number. It should check that fields left unassigned, such as txtFooter, print empty, and that Picture1 starts with no resource image.